On the trading screen, every item row has the same generic object name. A player, or an automated test driving the UI, has no way to find the row for a particular good such as Water and click it. Each row should be identifiable by the good it holds.

The trade book's item prefab is built from "GUITradeItem" and gets GuiCalls plus a button that calls GUITradeItem.OnButtonClick. Every instance made from that prefab keeps the prefab's name. The new trader ship opens a trade through ShipInteractor.OnShipStartTrade, and its goods are Water, Biscuit, Rum, Medicine and sailors. That makes it worth being able to click a row by the name of its good. The prefab's name can't encode the good, because the good is only known per instance. So I'll add a small MonoBehaviour to the prefab that renames its GameObject in Start, using the GUITradeItem's TradeItem.Type.

Start runs on the first frame after instantiation. It probably runs after the book has assigned TradeItem, but I should check where the book sets TradeItem. If TradeItem is still null at that point, Start throws. If one item object gets reused for a different good, the name won't update. A test should open a trade with the trader and click the row named "Water" by that name.